The steel scaffold deck plank (celikiskelekalası) cannot produce a usable body. Its I-section is laid on its side: a plank meant to be 0.2 m wide and 0.1 m high comes out with its flanges standing upright. It is not just a matter of flipping a dimension, either. The plank's code needs surface and wire helpers that do not exist yet. I want the plank's technical-drawing solid to be its I-section swept along its length, with flanges flat across its width and height upright. A 2 m × 0.2 m × 0.1 m plank should give a single solid of 0.0127 m³.

In CreateSweeP_Profiles, when a section is given, the body is the section swept along the first profile's first edge. Two half-axes are built: d along the depth toward the second profile, scaled by section.I, and w along the cross product of path and depth, scaled by section.H. The shape table puts the web fraction (U1/H) on w's coordinate and the flange fraction (1 − 2·U2/I) on d's. So the magnitudes pair correctly with their fractions. The directions do not. Section.I, which is the height, is laid toward the second profile, and section.H, the width, is laid across it. That turns the I-section a quarter turn about its path.

The fix is to swap the directions and leave the magnitudes alone. w takes the normalized depth scaled by H/2, and d takes the cross product scaled by I/2. The flanges then span the width toward the second profile, and the height stands out of that plane. The doc comment should say "width towards the second profile", not "depth". I prefer this to swapping H and I in the shape table. That would also swap which fraction uses U1 and which uses U2, and would quietly change the web and flange thicknesses of every caller. The cross-section area is the same either way, so a volume test cannot detect the orientation. It does confirm that the body is built at all, and that the thicknesses come out right.

The plank's rewritten update and copy code calls members that are missing here. These probably include a wire chosen by position, a surface made from a wire, the outline's points for taking a centre, a global Z direction, and a first-to-last direction of a polyline. I'll add them as thin helpers. SearchWire returns the first hole for Inner and falls back to the outer points when there are no holes, so a plank without holes still gets a wire. GetDirection normalizes last minus first. What it does for a closed or zero-length polyline depends on Normalize with a zero vector, which still needs a look. Wire needs the SearchWirePosition enum, and the plank file needs a Wire alias.

Other callers of CreateSweeP_Profiles with a section will see their bodies rotated. They probably rely on the same H-as-width reading, but each needs checking before I assume that.

The test should build a plank from (0,0,0) to (2,0,0), 0.2 wide and 0.1 high. It should assert a single solid of 0.0127 m³. That is two flanges of 0.2 × 0.015 plus a web of 0.07 × 0.005, giving 0.00635 m² over 2 m. This pins down the thicknesses and that exactly one solid is produced. Orientation is better checked against the solid's bounding extents, with 0.2 across and 0.1 upright, if a helper for that exists.